The search bar on the delivery buy-online page does nothing: typing a word and pressing search leaves the list as it was, and clearing the bar does not bring the category's products back. When a search finds nothing, the rows from the last load stay beside the "not found" message. After a later search succeeds, that message still shows. Search should replace the results, and the messages should always match them.

Today LoadProducts is private, so the page's Handle_SearchButtonPressed and Handle_TextChanged have nothing to call and are empty. Inside LoadProducts, a count other than "0" goes on to build rows, but SemProduto is never reset on that path. A not-found message from an earlier search therefore stays on screen next to fresh results. On the empty path, SemProduto is set and Visivel turns true, but ProdutosSearchEnc is left untouched, so the old rows are still listed under the message. I will clear SemProduto as soon as the count is non-zero. On the empty path I will give ProdutosSearchEnc a new empty collection. Whether Visivel is reset on the success path still needs a look.

I am making LoadProducts public rather than writing a second search routine. It already takes idEnc, codErp and the word, and it already handles the refresh flag and the no-connection and failure paths. The view can cast its BindingContext and pass idEncarte, codigo_Erp and the bar's text, using an empty string when the text is null. An emptied bar goes through the same call and reloads the category. One edge case: when idEnc is empty, rows are projected from ProdutosSearchList left over from an earlier load. I am leaving that path alone.

The Diminuir1 comment still says the local count is never updated. That no longer fits if the row's Clicked handler now shows the new count, so I will reword the comment. Tests should cover three cases. A search with no results empties the list and shows the message. A search that then succeeds clears the message. Pressing the search button with a null bar text sends an empty word.